Skipping a level from the level-complete screen by watching a rewarded video is unreliable. The game does not record that the video was requested from that screen. After the skip it also returns to the menu while gameplay may still be paused. The skip should credit correctly and leave the menu running normally.

In GameComplete, calickOnSkipLevelWatchVedio logs the click, plays the button sound and calls ConsoliGSSUtills.showRewardedVideo, but never sets GameConstants.checkForWatchVideo. The reward handler probably routes by that value, so it cannot tell this request apart from other rewarded-video sources. A stale value from elsewhere could also credit the wrong thing. I'll set checkForWatchVideo to "GameComplete" just before showing the video, the same way the other callers probably do, instead of adding a separate callback path.

In the skip branch, the code writes the unlock prefs, the scroll value and shouldLevelScreenActive, then calls Application.LoadLevel(0). The complete screen probably froze time, so the menu would load with timeScale still 0. Resetting Time.timeScale to 1 just before the load fixes that. Tests should check that the next level's unlock pref is 1, that the menu loads and runs frames normally, and that no exception appears in output.